The DTO classes carry two sets of mapping attributes, one for our reflection utilities and one for NPoco. Both libraries define attributes named Column and PrimaryKey, and both namespaces are imported in these files, so bare uses of those names are ambiguous. The compiler may refuse them, or a bare name may bind to the wrong library. Every DTO, starting with CustomerCodeBilledAssignmentAssoc, needs each column and key attribute to point clearly at the intended library. Each property must still map to the same column names, and neither the NPoco mapping nor the reflection metadata may change.

This DTOBasic imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, which I take to be how the unqualified names resolve today. It decorates each property twice. The first attribute is a bare Column("..."). The second is Lib.NPoco.Column("..."), which resolves to Unique.Lib.NPoco because the file sits under the Unique namespace. At class level there is a bare PrimaryKey("GUID"), and the GUID property also has a bare PrimaryKey with no argument. Because both namespaces are imported and each defines attributes with these names, the unqualified uses are ambiguous. They probably became so when one side gained a matching name. I want each reference to say which library it means.

Before I pick a namespace for each bare use, I need to know which library it was meant for. Column on a property is always paired with an explicit Lib.NPoco.Column, so the bare one must be the reflection attribute. PrimaryKey("GUID") on the class takes a column name and sits beside TableName and ExplicitColumns, which is NPoco's table-level form, so it becomes Unique.Lib.NPoco.PrimaryKey. The argument-less PrimaryKey on the GUID property is a per-property marker, so it becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Getting this mapping right is the real work. Swapping either of them would compile but quietly break key detection in one of the two consumers.

I could instead add using aliases or drop one of the using directives. Dropping a using is not enough, because TableName, ExplicitColumns and TableOrView, plus the other types these files reference, still need the namespaces they come from. Aliases would add another naming convention that each DTO has to keep in sync. Writing out the full namespace on every attribute is verbose, but it reads the same in every file and leaves nothing to resolve by context. I leave the Lib.NPoco.Column form alone because it is already explicit. TableName, ExplicitColumns and TableOrView also stay as they are, on the assumption that they are not ambiguous. That assumption still needs a look.

On edge cases: every column name string must stay exactly as it is. The five Configured_Customer_Code_Miscellaneous columns differ only by their digit suffix, and the comment warns to check that digit in both attributes. Since I am rewriting the reflection half of each pair, I will compare suffixes 1 to 5 on both sides and against the property names. Nullability is untouched. SiteGUID, SubscriberGUID and OrganizationGUID stay Guid?, and CustomerCodeGUID and BilledAssignmentGUID stay Guid.

The same ambiguity exists across the DTO set, so the sibling files need the same treatment. These include CustomerCodeAccountAssoc, the BilledAssignmentAccountByMostRecentBilling view and VendorInvoiceImportedCharge. Some of them use the Attribute-suffixed spellings, ColumnAttribute and PrimaryKeyAttribute, alongside bare Column, and those should become the same qualified forms. Where a using directive no longer serves any purpose, such as one brought in only for a conflicting name, I can remove it. Any other DTOs that import both namespaces still need to be checked.

A test should use reflection on a few DTOs and assert three things. First, each mapped property carries exactly one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, and their names match. Second, the reflection PrimaryKey marker is on GUID alone. Third, the class carries Unique.Lib.NPoco.PrimaryKey with the value "GUID". A round-trip fetch through NPoco for CustomerCodeBilledAssignmentAssoc would confirm that the key and columns still map, including the nullable links and the billing dates.